The track leaderboard code selects and compares leaderboard panels by bare integers: 0 for world, 1 for division, 2 for national, 3 for regional and 4 for friends. Anyone reading the default-leaderboard logic, the friend panel lookup or the nation/region check at play time has to guess what each number means. A change in panel order would also quietly break these spots. The leaderboard indices should be expressed by name, so the intent is readable and stays consistent wherever a leaderboard is chosen. Behaviour must stay exactly the same.

Today the class picks panels by literal position. The friend panel is leaderboards[4]. The method that chooses the starting leaderboard has several jobs. It returns 0 or 4 when there is no last-used index, depending on isJam. It maps 1 to 4 when the track is not a jam. It maps 2 to 0 when the player has no nation, and 3 to 0 when the player has no region. Its final fallback is 4. When play starts, isPlayingNationOrRegion is set from currentLeaderboardIndex being 2 or 3. Together these numbers encode an ordering that lives only in my head and in the panel array setup.

I'll replace each literal with a named index: World, Division, National, Regional and Friend. I'll keep plain int constants rather than an enum. The values are compared against int fields and used directly to index the leaderboards array, and an enum would force casts at every use. This matches the other magic-number cleanups going in alongside it, like the retry delays and the error limit, which also become named values without changing behaviour.

The values must equal the current ones exactly (0 through 4). The order of the leaderboards array, and whatever GetLeaderboardName does with the index, still need a look to confirm they follow that order. A test should pin down the default-selection rules. No history gives Friend, or World for jams. A last-used Division index on a non-jam track gives Friend. National without a nation and Regional without a region both give World. isPlayingNationOrRegion should be true only for National and Regional.